In lab 27's double-clip setup, the stand clip's jaws have no mesh to close on the closed tubes they hold. The jaw should visibly close on its tube. This is also needed to exercise the experiment where raising the open tube pushes water into the closed one.

Today DoubleStandClip builds each jaw as a nested PickableItem named "mdl_inv_104" under "Childs". It gives the jaw a small box and hands it to the MechanicDoubleStandClip field, but the jaw has no skinned mesh. The clip's behaviour probably drives a blend shape on the jaw to close it around the tube it holds, so with nothing to drive, that step likely fails or does nothing. Either way, the tube-in-clip flow cannot run as in the real scene.

I'll call the existing Skinned helper on each jaw with a mesh named "Jaw", the way the thermo tube uses Skinned for "Body", "Water" and the rest. I won't hand-build a mesh here. I still need to check whether the clip reads a blend shape weight from that renderer. If it does, the mesh may need a blend shape frame, as the tube's "Water" mesh now gets "Level". The new molecular test places the double stand, clip and two closed tubes, then raises the open tube. It should pin the air column going from 72 to 53 mm and the 10 mm level difference.